The mine page stops refreshing when the user signs in or out after it has been unloaded and loaded again, for example after navigating away and back. It should always re-initialize on authentication changes while visible, without starting its timer a second time.

Right now `OnLoaded` detaches itself on first run, then registers the `AuthenticationChangedMessage` handler, calls `Initialize` on the view model and goes on to start the timer. `OnUnloaded` calls `StrongReferenceMessenger.Default.UnregisterAll(this)`. So the first unload removes the subscription, and because `OnLoaded` no longer fires, the next load never restores it. After that, authentication changes leave the page stale. The detach was meant to stop duplicate work on reload, but it also catches the registration.

I'll split the work. Registration goes into its own handler that stays attached to `Loaded`, so each load subscribes again after each unload has cleared it. The initial `Initialize` and the timer stay in `OnLoaded`, which still detaches itself. I'll reword its comment so it refers to the timer rather than the message handler. I'm not unregistering inside `OnLoaded` or guarding with `IsRegistered`, because pairing register-on-load with unregister-on-unload is simpler. One edge case: `StrongReferenceMessenger` probably throws if the same recipient registers twice. That is only safe if every `Loaded` comes after an `Unloaded`, which still needs a check. A test should load, unload, load again, send the message, and confirm `Initialize` runs exactly once for it.